Importing Loans84.txt into the VALREREL form with multiple-fee import on, as of December 2026, fails. That file has fewer columns than a multiple-fee file and a bad third row (a start date of 02/30/2026). The import should finish. K80-1 should show its rate and December's recognition. The bad row should be listed as an error instead of the screen breaking.

When FormVALREREL84 sets up the third column, it first names it "Deferral" and the eleventh "Running Deferral". Then it picks a fee heading from smVALREREL10ColumnHeadersPTX, indexed by imVALREREL10ImportMultipleFeesColumnNumber. When the file is too narrow for the multiple-fee layout, that heading array is probably never filled, so it is Nothing and the lookup fails before any rows are shown. I am guarding the whole Select Case with a check that the array exists. If it is Nothing, the column keeps the "Deferral" text already set. I prefer this to sizing or filling the array elsewhere because a short file really has no fee headings, and "Deferral" is the right name for it. Whether sVALREREL10ColHeader still holds a sensible value for smVALREREL10DeferralDescription on that path needs a look.

The test opens the form through modTHRIFTYGetForm, the way the menu opens it, so that the multiple-fee setting is on. It imports Loans84.txt through F7 with 31 Dec 2026 and pins down three things. There must be a row starting "K80-1|2.56741|" that contains "|166.47|". At least one row must start with "Error". The form must close cleanly.